The extended port mapping of a car (the PortMappingE settings) is never treated as a settings group of its own. It is not saved with the garage, not included in decoder sync, and not covered by the settings tests. The result is that captions such as "Kran" on extended ports can be lost. It should persist and sync like the other groups.

The test file builds a map from each CarSettings value to its settings object. It covers General, PortMapping, CarLights, FxxConfig, MotorCharacteristics and so on, but has no entry for PortMappingE. So the round-trip test never exercises that data. The garage save routine and the sync wizard handle each group by a switch or an explicit list, and PortMappingE is missing from those paths as well. Because the data lives in its own settings group, it needs its own entry wherever groups are listed, rather than being folded into PortMapping. On the decoder side, though, it probably shares the same PortMapping save call.

In this test file I add PortMappingE to the map, next to PortMapping. I also set a caption on one extended port, index 6 as "Kran", so that a serialize/deserialize cycle has to keep it. A separate garage test should set a caption and then save the car settings for a selected address. After reloading, it should assert that the caption reads back. The wizard's settings and action arrays are matched by position, so each needs one more entry.